The equality check in this data container compares each nullable property (trial day counts, therapy hours achieved, mode and capability flags) with a long two-part expression. A comment beside it admits the second part never changes the result, so readers have to work out by hand that it is dead weight. I'd like these comparisons written plainly, with exactly the same results as today: two nulls are equal, equal values are equal, and null is never equal to a value, including 0 or false. The point is readability and easier review, not new behaviour.

Right now each nullable property is checked as the first comparison, the lifted equality `A == other.A`, OR-ed with a second clause that requires `GetValueOrDefault()` to match and `HasValue` to match. The same pattern repeats for a dozen properties, from `TotalAutoIQTrialDays` through `GPAPCapable`. The comment above them already says the second clause adds nothing, which tells me this code is known to be redundant and has simply been left that way.

I want to be sure the redundancy is real before I delete anything. Lifted `==` on `Nullable<T>` is true when both sides are null, false when exactly one is null, and otherwise compares the underlying values. Now take the second clause. If it is true, `HasValue` matches on both sides. If both have values, `GetValueOrDefault()` returns those values, so they are equal and the first comparison is already true. If neither has a value, the first comparison is true because both are null. So whenever the second clause holds, the first one holds too, and the OR can never be rescued by it. Dropping it keeps the result the same for every input, including the null-versus-0 or null-versus-false case the comment mentions.

One edge case is worth checking: whether any of these properties is a floating-point nullable, which is possible for the therapy-hours fields. If one is, NaN compared with NaN is false under lifted `==`. It is also false under `GetValueOrDefault() == GetValueOrDefault()`, so the old and new forms agree there as well. I'm not changing NaN semantics, only removing a clause that could never flip the outcome.

I could write these as `Nullable.Equals(A, other.A)` or `A.Equals(other.A)`. Those mean the same thing here, but the plain `==` is the shortest form, reads naturally next to the other `succeeded = succeeded && ...` lines, and needs no explanation. The case-insensitive `String.Compare` checks on `DeviceSerialNumber`, `UnitModelNumber` and `DeviceFirmwareVersion` stay as they are. The `succeeded = succeeded && (...)` chaining stays too, so the method's overall shape does not change. I'll rewrite the comment to state the rule: both null or the same value means equal, so 0 and null differ. That replaces a comment that mainly explains why a clause is useless.

Since behaviour is unchanged, nothing else should need to follow. Still, I'll look at whatever `GetHashCode` this type has, to confirm it treats null and default values the same way this equality does. If it already disagreed, that was true before this edit as well, but it is worth knowing.

A test should pin down, for at least one integer-like field and one boolean-like field, that null equals null, that null differs from 0 or false, and that equal values compare equal while different values do not. It should also check that a difference in only one nullable property makes the whole comparison fail. These cases pass against the current code as well as the simplified version, so running them before and after the edit shows nothing shifted.